The designer-generated InitializeComponent methods in the LanleFen UI elements use single-letter locals such as k, c or g for style objects. This makes it hard to tell which stroke or text appearance belongs to which element. In this MainForm element, the white stroke that configures the "stroke" style should have a name that says what it is. Behaviour must stay exactly the same.

Right now InitializeComponent creates a white Stroke and keeps it in a local named k. It then sets k's DashStyle to Solid, both caps to Round and Width to 2f, and passes k into the Style named "stroke". The only problem is readability. Other UI element files are getting the same treatment, with names like backgroundStroke and textAppearance1, so this file should match. I'll call the local style_stroke after the style it feeds. The underscore is unlike the camelCase used elsewhere, but it links the variable directly to the "stroke" style.

This is a pure rename inside one method. The local isn't visible anywhere else, so no other code needs to change. I have to replace every use of k, in the declaration, the four property assignments and the Style constructor argument, and leave the property values and the style name as they are. Nothing new needs a test. A build check is enough to catch a missed reference, plus a quick look that the stroke still renders white, 2 wide and with round caps.